When loading payments, loading a posted recon, or posting a recon fails on the Payment Recon screen, nothing tells the user. The loading indicators simply go away, and the grid stays empty or stale, so a failure looks the same as a successful load with no data. Failures should be reported clearly, with the underlying cause, so users can tell something went wrong. The Non Payment Recon screen should behave the same way.

The background workers bgwLoadPayments, bgwLoadPosted and bgwPostRecon run their DoWork off the UI thread. When DoWork throws, BackgroundWorker catches the exception and hands it to RunWorkerCompleted in e.Error. Our completed handlers never look at e.Error. They hide pgpLoading and pgpLoading1, re-enable controls such as btnPrintPaymentSchedule, and for the post case call LoadRecons. So the exception is silently lost. The fix belongs in each completed handler, because wrapping every DoWork body in try/catch would mean marshalling a dialog back to the UI thread, and the handler already runs there. I'll check e.Error first and show an XtraMessageBox, titled "Payment Recon", with e.Error.GetBaseException().Message. The innermost exception usually holds the useful database or data-layer text, not a wrapper message.

I won't return early. The UI still has to reset: hide the spinners and re-enable the buttons. Otherwise the screen stays stuck after a failure. The bgwPostRecon handler still calls LoadRecons afterwards, which refreshes from whatever state exists. The Non Payment Recon control has the same three handlers and gets the same treatment, titled "Non Payment Recon". A test should force each DoWork to throw and confirm that one error dialog appears with the base message and that the loading panels are hidden.